When the card-back chooser panel is closed, face-down cards already on the board keep showing the old back until something else happens to repaint them. After the chooser closes, the whole board should redraw at once so every face-down card shows the newly chosen back.

Right now the method that opens the chooser builds an InfoPanel with the DialogConstructor, centres it on the board, adds it to the board's controls and brings it to the front. Once that is done, nothing more happens. When the panel closes and is disposed, the choice is stored, but no one tells the board that its painted cards are out of date. Only the strip under the panel is likely to be redrawn, so other face-down cards keep the stale back.

I'll subscribe to the panel's Disposed event. The close button disposes the panel, so this one event covers closing. The handler calls Invalidate(true) on the board, which also covers child controls, where the cards probably live. I'm not going to try to track which cards are face-down, because invalidating the whole board is simpler and is not an expensive operation. I'll guard against the board being null, in case disposal happens during shutdown. The test should assert that after clicking closeButton the panel is disposed, the card's pixels change, and the union of the board's invalidated rectangles equals its ClientRectangle.